The display-rendering code in the calculator's number drawing routine is hard to follow. A boolean named `useMisses` decides whether the digit being edited is drawn in red, but the name says nothing about that, so anyone reading the feet/inches, fraction or degree paths has to trace it back to work out what it means. There are also leftover throwaway locals, such as a size that is constructed and then immediately overwritten, and height copies used only once. I'd like this cleaned up so the intent reads clearly, with no change at all to what appears on screen.

The render method sets a local `useMisses` to false, then assigns it `useEditColor` only in the branch that shows values as units of measure rather than as bin, oct or hex. Every later use but one compares it with `editPos` to swap `brush` to `App.Brushes.Red` before drawing a part and back to `foreColor` afterwards. In the plain-string path, `!useMisses` chooses between a normal `DrawString` and `RenderActivePart`. So the flag means "highlight the part being edited", and nothing else. "Misses" says none of that, which is why readers stall on it.

I'm renaming it to `highlightEditPosition`. I thought about deleting it and testing `useEditColor` directly, since the two are often equal. They aren't the same, though: for number bases the flag stays false even when `useEditColor` is true. Folding them together would start turning digits red in hex mode. A rename keeps that difference and just labels it honestly. It has to cover every read: the degree path at edit positions 0, 1 and 2, the feet-inches path at 0 through 3, and the `RenderActivePart` branch. If one is missed the build fails, which is reassuring.

While I'm in here I'm tidying three small redundancies. At the top, `SizeF measure = new SizeF()` is immediately replaced by `MeasureString("9", displayFont)`, so I'll initialize it directly. In several blocks `measureHeight` copies `measure.Height` only to compute `start` on the next line, so I'll inline it. In `RenderActivePart`, `solidBrush` exists only to pass `App.Brushes.Red` into one `DrawString` call, so that goes too.

The catch with inlining `measure.Height` is that `measure` is reassigned often in these blocks. I need each `start` to use the same measurement the deleted local captured, and here it does, because `start` is computed right after `measure = MeasureString(unitsOut, ...)`, or right after the `renderString` measurement in the last block. Later code that reads `measure.Height`, such as the lower fraction part drawn at `displayRect.Bottom - (measure.Height - 2)`, already goes through `measure`, and by then it may hold a later measurement. I'm leaving those lines exactly as they are. In the `renderString` block, `measureWidth` is still used afterwards (`right -= measureWidth`), so only the height copy goes.

Nothing else needs to change. These are all locals in this file, and the brush returned by `App.Brushes` is still shared and not disposed here, as before. I should check that no `#if` section or other part of the file also mentions `useMisses`.

A test should show the output is unchanged. Render the same values before and after and compare the bitmaps: a degrees value with each `editPos` from 0 to 2, a feet-inches-fraction value with `editPos` 0 to 3 including the `RemoveZeroInches` and 16-key fraction cases, a plain decimal in edit mode that goes through `RenderActivePart`, and a hex value in edit mode where nothing should turn red.